The leaderboard panel on the game-over screen and in the main menu shows only names and scores. It should read like the cloud service's own leaderboard: rank and cup per row, "-" for empty rows, and the player's own rank, name and score in the position tab.

Today both leaderboard buttons call SceneKit.FillLeaderboard on the content rows before showing the board. That helper writes only each row's name (child 1) and score (child 2) from OnlineServices.Leaderboard, and puts "-" in rows past the end. Rank, cup and the player's own position tab are left untouched. The fill also happens only when that one button is clicked, so any other way of opening the board shows stale text. Rather than keep growing a static helper that two scenes have to remember to call, I'll give the board a LeaderboardView component holding its Rows transform. The view fills itself, so both buttons just show the panel. FillLeaderboard goes away, and each scene builder attaches the view next to TopScorer.

The component itself lives elsewhere. I still need to check that it fills when the board becomes active and how it reads the player's own entry. A test should put extra accounts in the cloud file, one above and one below the player, with more rows than entries. It should then check the names and scores in order, "-" on the spare row, and MyRank, MyName and MyScore matching the player's row.